The Android restart code in BLManager is hard to follow because its local variable names say the wrong thing. A value named mCurTimeMillis actually holds .NET ticks, not milliseconds. Two unrelated Java handles are both called aliveJC, and the alarm service handle is just jclass. Anyone maintaining the restart logic has to work out what each variable really holds. I want these locals in both restart paths renamed so each name matches its contents. Behaviour must stay exactly the same: the same Java calls, arguments and timing.

The first restart path builds a PendingIntent for the launch activity. It reads System.DateTime.Now.Ticks into a variable misleadingly called mCurTimeMillis. It subtracts the ticks of 1970-01-01 and divides by 10000 to get milliseconds since the epoch, stored as mStartMillis. It adds 1000 for the trigger time. It then fetches the alarm service into jclass, calls "set" with RESTART_APP_TIME, and kills its own process through a handle named aliveJC. The second path uses aliveJC again, this time for the com.example.restapp.RestartApp class, and uses jc and jo for UnityPlayer and the current activity. The problem is purely the naming. The variables lie about units, the epoch-millisecond value is called a "start" time, and the same generic name refers to two different Java classes.

I'm renaming the variables to match their contents. The raw tick value becomes curTimeTicks and the epoch milliseconds become curTimeMillis. The alarm handle becomes alarmManager, the Process class handle becomes process, and in the second method restartApp, unityPlayer and currentActivity. The name currentActivity matches what the first method already appears to use for the same object. These are locals in separate methods, so there is no clash.

I'm deliberately not touching anything else, even though the code invites it. Examples are the unused jc in the using block, getSystemService being typed as AndroidJavaClass rather than an object, the undisposed Java handles, and the local-time versus UTC subtraction. Those would change behaviour or at least need device testing, and this is meant to be a no-op cleanup. Keeping the arithmetic and call order identical means the trigger time and the kill sequence are unchanged.

Nothing outside these two methods should depend on local names. Verification is that it compiles and that a restart on an Android device still relaunches the app about a second after the kill, just as before. There's no sensible unit test for pure renames beyond the build.